When an event stops and then starts again with the same hash before the emergence period runs out, the first start's timer still fires an incident early for the new occurrence. An incident should only be raised once an occurrence has lasted the full `PeriodOfEmergence`.

Today each start creates a timer with Interval set from `Settings.PeriodOfEmergence`. The timer captures only `hash`, and when it elapses `MyTimerOnTick` looks up the entry in `m_eventHistoryList` by that key. A Stop removes the entry, which works only if nothing comes back under the same key. If a new start adds a fresh `statusEvent` for that hash, the old timer finds it and treats it as its own. That fires the incident too early, measured from the earlier, already stopped occurrence.

Keying on the hash alone cannot tell the two occurrences apart, so I also capture the event object the timer was started for. In the handler I call `MyTimerOnTick` only if the current entry for `hashCopy` is that same object, checked with ReferenceEquals. Otherwise the timer is stale, and I dispose it so it does not linger. I still need to check whether `MyTimerOnTick` already disposes the timer on the normal path. The comment about Stop should say the timer no longer finds its own entry. A test should cover start, stop, then start within the period: the first timer must raise nothing, and the second must raise after its full interval.